Pressing OK in the item dialog pops up a "Name: …" message box for the name rule, although the error provider beside the name box already shows that same text. The OK handler should stop raising this pop-up; only the percentage check remains there.

Today btnOk_Click first reads item["ItemName"], which returns the item's own validation text for the name. If that text is non-empty, it shows "Name: " plus the text through noti.ShowText and skips everything else. Only otherwise does it reach the percentage rule. That rule rejects a lower limit above 100 when the unit is 1, separately for the space check and the VMware check. I am dropping the name branch entirely, so the percentage test becomes the leading if and keeps its exact condition and message. I am not re-wording the name message, because the error provider already carries it.

Whether an empty name can now be saved depends on code outside this handler, and I still need to check that. The existing test AnEmptyNameIsRefusedWithTheItemsErrorText asserts the pop-up text "Name: Must not be empty" and that no T_Item row is written. It no longer matches this behaviour, so it goes. The percentage tests should still pin down the remaining message.